The spiked body's segment count and the ground-slam debris count both follow the tail's segment constant, so retuning the tail also changes them. They should stay at a fixed 16, independent of the tail, so the tail can be tuned without side effects.

The body call that takes the width profiles and the ScaleDark, Scale and Belly colours gets TailN as its last argument, probably a segment or ring count. The slam attack likewise passes TailN to Fx.Debris as the particle count at the ground point. Neither use has anything to do with the tail. They only share the number because the values happened to line up, so a change to TailN quietly reshapes the body mesh and changes how much debris the slam throws.

I'll write 16 directly at both call sites rather than adding new named constants. Each value is used once, and a literal keeps it local and clear. Any other places that read TailN for something other than the tail still need a check. A test should confirm that changing TailN leaves the body's segment count and the debris count at 16.